The workflow page's group-handling code is hard to read. Local variables have meaningless names such as array, array2 and num. In a few places a collection is copied into a second local only to be looped over once. This happens when loading permission groups for the current flow, when building group items from related items, and when toggling the selected grid rows. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must not change at all: same groups, same order, same selection handling.

The method that fills the group list declares GroupItem[] array. It assigns it either from GetPermissionGroups(flowItem.ItemGuid) when the server is queried, or from base.DataStore.ToStateGroups otherwise. It then copies the reference into array2 and indexes array2 in a for loop. GetPermissionGroups does the same kind of thing with array and a counter num, filling one GroupItem per OutlookItem in relatedItems. In the key-handling code, selectedRows is aliased into an int[] array before a foreach. None of these aliases do anything. They only hide what the data is.

My plan is to rename array to groups in both places and num to index. I will loop directly over groups and selectedRows instead of going through the extra locals. I am deliberately keeping the for loop with explicit indexing, and the manual index counter in GetPermissionGroups, rather than rewriting them as foreach or LINQ. That keeps the change purely cosmetic and easy to review. The lambda passed to groupsDatasource.Find captures group, which is declared inside the loop body. That stays the same, so capture semantics do not change.

On edge cases: the loop reads groups.Length exactly as it read array2.Length before. If ToStateGroups can be null, the loop throws just as it did before, and this change neither fixes nor introduces that. The early return of new GroupItem[0] stays in place. No other file should need edits, because only locals are renamed. Tests, if any, would simply confirm that the list box shows the same checked groups on first entry and after Save. They should also confirm that Space on a multi-row selection still flips each row.